Threads that wait for a reply can spin and burn CPU. Once the shared reply event has been set, it apparently never goes back to unset. The timeout calculation can also come out negative when the deadline has already passed. Waiters should block quietly until a matching reply arrives or their time runs out.

All waiters share responseEvent, and a Set wakes every one of them. Each waiter then searches responseList under the lock for its own reply, removes it if found and returns it. Nothing I can see resets the event after a reply is taken. So after the first reply arrives, every later wait probably returns at once, and the loop keeps polling until its deadline. There is a second problem. localTimoutInMS is the time left before timeoutTime, and once the deadline has passed that number goes negative. A negative wait value is either rejected or taken as an infinite wait, so I clamp it at 0.

My fix resets the event under the lock, right after removing a reply, and only when the list is now empty. The event then stays set exactly while replies are waiting in the list. I don't want to reset on every wake-up, because a reply meant for another waiter could still be sitting in the list. No Set is lost, since the receiver adds to the list before it calls Set. That ordering is worth checking on the receiver side. A test should show that one delivered reply does not make the other waiters return early, that an expired deadline gives a timeout and not a hang, and that two interleaved replies each reach the right caller.